The admin grid controls wrap values in conversions that do nothing. `.ToString()` is called on strings that are already strings, and `Convert.ToBoolean` is called on values that are already `bool`. This clutters the delete-tracking loops and makes readers wonder what the conversion guards against. Remove the redundant calls across the admin controls without changing behaviour.

In this control's delete loop, the code reads a `Label`'s `Text` for `CandidateID` and `JobID` and passes `objCandidateID.Text.ToString()` to `GeneralUtil.IsNumeric`. `Text` is already a string, so the call returns the same value. The `Length > 0` test runs first and would already throw on a null `Text`, so the extra `ToString` adds no protection. Likewise, `cbisDelete.Checked` is a `bool`, and wrapping it in `Convert.ToBoolean` before adding it to `colDeleteCandidates` is an identity conversion. I drop both and leave the conditions, the fallback to 0, and the `ContainsKey` check exactly as they are.

The same pattern is copied into the other admin grids: the company and user browse controls, the `CommandArgument.ToString()` calls, and the `(int)` casts on `Convert.ToInt16` for `PageSize`, where the short widens implicitly. I clean those up in the same pass. Nothing observable should change, so a test only needs to confirm that deleting checked rows still records the same IDs and flags.